Monster team data can store names, but nothing answers whether a given team slot can actually be called. A team should count as callable only when its slot is within the currently unlocked team count and it has a registered name. Team screens need this answer.

Today CMonsterTeamData keeps names in a Dictionary<int, string>, and GetTeamName returns an empty string for any slot that was never set. The number of slots is fixed by user_monsteam.DEF_MONSTEAM_NUM, so I switch to a string array of that size. An unset slot is null, and GetTeamName maps null to string.Empty, so callers still see an empty string. One difference: an out-of-range list_id now throws instead of quietly returning empty, which probably suits a fixed-size slot table.

The callable check is two conditions together. list_id must be less than user_monsteam.get_now_enable_teamnum(), and the name must not be empty. The name alone is not enough, because a slot past the unlocked count may still hold an old name. The save data now owns a CMonsterTeamData through MonsterTeam. A test should cover an unset slot, a named slot at and past the enabled count, and a named slot inside it.